Uninstall commands fail when the uninstaller path is unquoted and contains spaces. For example, "C:\Program Files\App\unins000.exe /S" is treated as program "C:\Program" with the rest as arguments. The full path to the executable should be launched and only the real switches passed as arguments, so that removal actually runs.

When the command is not quoted, the code cuts it at the first space. Everything before that space becomes the file and everything after it becomes the arguments. Many uninstall strings are written unquoted under Program Files, so the file ends up truncated and shell execution cannot find it. I plan to end an unquoted path just after ".exe", matched case-insensitively, when that is followed by a space. If there is no ".exe", the code keeps the first-space rule. Appending a space before searching lets a bare "...\unins.exe" match at the very end. In that case the cut position equals the string length, so the arguments must come from Substring(sp).Trim() rather than sp + 1, which would run past the end. The ".exe" must sit at an index above 0. A folder name containing ".exe " would still cut early, which I accept as rare.

The scanners that pull the first path from service and command strings use the same first-space rule, so I apply the identical rule there and update the doc comment. Tests should cover several cases:
- An unquoted Program Files path with switches.
- The same path with no switches, which should give empty arguments.
- Uppercase ".EXE".
- A command with no ".exe", which should still split at the first space.
- The quoted form, which should be unchanged.